In the fight calculator, a creature's level field can be left empty, or it can hold a level below the creature's lowest level row. In that case the level lookup finds no row, and the calculation does not get a usable level. The field should instead count as the creature's lowest level, so that a fight can still be run without typing a level. The existing fight tests should show that an empty field gives the same result as the lowest level.

`GetPixelmonLevelByLevel` loops over the creature's `levels` and keeps the highest row whose `level` is `<=` the requested level. Its comment states that it returns null when the level is below every row. I think an empty level field in the calculator probably reaches this method as a level under the lowest row, though the parsing path still needs a look. The method then hands back null, and callers probably either fail or skip the creature's stats.

I could guard every caller, or clamp the value where the calculator reads its text field. I'd rather fix it in the lookup itself. A level below the table has only one sensible meaning, which is the lowest row, and the lookup already walks every row. I track the lowest row during the same loop and return `result ?? lowest`. Callers then need no change, and a level inside or above the table resolves exactly as before. One edge case remains: a creature with an empty `levels` list still yields null, and that seems correct. The doc comment has to change to describe the new fallback.

For the test, the `wins` helper currently takes integer levels and calls `ToString()` on them, so it cannot express an empty field. I'll change its level parameters to strings and assign them straight to `level.value`. The earth-versus-fire case (103 against 101 at level 2) becomes an empty field against "2". It must still give zero wins for earth, which is the outcome the test expects at level 1. That pins empty to the lowest level. The other calls simply pass "1" and "2".